Several test classes each write a temporary source file in their own way. MainFormTests has a private helper for it, while AdminJobsTests and DropBrowsFolderTests repeat the same two steps inline: build a path inside a fresh folder, then write bytes to it. The duplication makes the tests noisier and lets the setups drift apart. I want one shared way to create a named file with given contents in a fresh folder, used by all these tests. Test behaviour and assertions stay unchanged.

Right now MainFormTests has a private Source(name) that combines NewFolder() with the name, writes the class's fixed content bytes and returns the path. AdminJobsTests does the same thing inline in Encrypted and in DesKeepsTheNameAndDecryptsBack with its own content array. DropBrowsFolderTests does it inline with zero-filled arrays of different sizes. It is one operation written three ways. Only the bytes differ: 3000 bytes mod 251, 5000 bytes mod 253, or plain zeroed buffers.

I'll put the helper in the FormDriver module next to NewFolder and OpenForm, since every test class already reaches those from there. It will take both a name and a byte array. A Source-style helper that closes over one class's content field can't move, because each class needs different bytes, so the bytes have to be a parameter. Returning the full path keeps the call sites as one-liners. In MainFormTests I drop Source and replace each call with NewFile(name, content). The names stay as they were, including the .CON names that the naming assertions depend on and the wrong name, because FailedLog is checked for "> " plus that exact path. Each call still gets its own fresh folder, as Source did, so files with the same name in one test don't collide.

The tests themselves need no new assertions, because this is a pure refactor. What I have to confirm is that every test touched still passes unchanged. That means the encrypted-name regex and the failed-log path check in MainFormTests, the DES round trip in AdminJobsTests, and the drop and clear tests that rely on particular file sizes. Those size-based tests tell me the helper must write the bytes exactly as given.